In the barcode scale main view model, the methods that handle a scale (sending products to it, editing it, adding it, inserting it into the list, deleting it, converting it to a DTO) all name their parameter `obj`. That tells a reader nothing about what is being passed. Other places in the scales module have the same habit, with names like `tmp`, `brand2`/`model2`, `t` and `p`. I want these parameters and locals to have names that say what they hold, so the migration, delete and edit paths read clearly. Behaviour must not change at all.

In the view model, every scale-handling method takes a `BarcodeScaleItem` called `obj`. That covers SendProductsToScale, EditBarcodeScale, AddBarcodeMethod, InsertDataToBarcodeList, DeleteScaleMethod, DeleteBarcodeScale and ConvertBarcodeScaleItemToDto. The logic around the parameter is careful. SendProductsToScale migrates old products to the new store, and only after BatchAddScaleProducts succeeds does it clear the old store. InsertDataToBarcodeList inserts at Count-1 so the add-button entry stays last. DeleteBarcodeScale removes the item from the list only after the service reports success. The name `obj` hides what this logic acts on. It reads like a generic command argument, not the scale item being sent, edited or deleted.

I'll rename the parameter to `scaleItem` in each of these methods and update every use inside them. That includes the `BalanceId` lookups, the interpolated log message in the migration failure path, the navigation parameter value, the list Insert/Add/Remove calls, and the DTO field assignments. The string keys, log text and toast text stay exactly as they are. The name only appears inside the interpolation, so the output text does not change. I am keeping the type. The nullable annotations stay where they are: SendProductsToScale, DeleteScaleMethod, DeleteBarcodeScale and ConvertBarcodeScaleItemToDto keep `BarcodeScaleItem?`, while EditBarcodeScale, AddBarcodeMethod and InsertDataToBarcodeList keep the non-nullable form. Tightening or adding null checks would be a behaviour change and belongs in a separate piece of work.

I considered a shorter name like `item` or `scale`. `item` collides conceptually with the product items in the migration path. `scale` could be confused with the service or the hardware. `scaleItem` matches the type name and is unambiguous. A broader refactor is out of scope for a rename-only change, such as extracting the migration into its own method or changing signatures.

The same cleanup applies elsewhere in the module. The DB upgrade helper collects scripts newer than GetDbVersion into a list called `tmp`, which becomes `newerScripts`. SetSelectBrandModelTxt uses `brand2`/`model2`, which become `shownBrand`/`shownModel`, because they are the values displayed after the Other mapping. The NumericUpDown coerce and limit-change callbacks cast to `obj`, which becomes `control`. The scroll behaviour uses `t` for the ScrollViewer and `p` for the pointer position, which become `scrollViewer` and `position`. I'll leave `cap`, `ofsX`/`ofsY` and the misspelled `HorticalOffset` field alone to keep this change tight.

There are some edge cases to check. InsertDataToBarcodeList is public, and C# callers can pass arguments by parameter name. So I need to search the project for any named-argument call like `obj:` against these methods, and update those call sites along with the rename. The rest are private, so their parameter names don't leak. Commands bound in XAML pass parameters positionally, so the bindings are unaffected. None of the renamed locals shadow a field or another local, and `control` and `scrollViewer` don't collide with anything in the static callbacks or handlers. I still want to confirm that by compiling.

No new unit tests are needed. The existing behaviour should simply still hold. If tests exist for this view model, they should still show that a failed BatchAddScaleProducts leaves the old store intact and stops navigation. They should show that a new scale lands just before the trailing add entry. They should also show that a failed delete keeps the item in the list. For the other files, it's worth pinning down that the upgrade scripts come back in ascending version order, and that Value is clamped to between Minimum and Maximum when the limits change.